Command handler registrations put the "CommandHandlers" group into their AutoRegister attributes in many different ways: condition:, service:, tags:, Tags =, RegistryGroup =, serviceKey:, registrationGroup:, or a constant. Make them all follow one consistent form so handlers are grouped reliably and the code is easy to read.

DuplicateAuxiliaryShapeFromShapeCommandHandler passes its group as a named argument, condition: "CommandHandlers", after the lifestyle and the service type. Its sibling handlers pass the same group as service:, tags:, serviceKey:, registrationGroup:, a RegistryGroup or Tags property, or AutoRegistration.CommandHandlers, and some even give the service type before the lifestyle. That many spellings of one idea makes it unclear which ones actually reach the "CommandHandlers" group. It is probably part of why this needs cleaning up, though I still need to confirm that against the AutoRegister constructors. I am using the positional form that UpdateTagCommandHandler and the static-font handlers already come closest to: LifestyleType.Scoped, then the service type, then false, then the literal "CommandHandlers". So here condition: becomes false, "CommandHandlers".

I still need to check what the false argument means in the attribute. It should keep the registration behaving as before and not turn on something new. One exception remains. DeleteChartLegendsCommandHandler is changed to the named argument registrationGroup: rather than the positional form, so that parameter name has to exist on the constructor. A test should scan all types that carry AutoRegister with an ICommandHandlerBase service type and check that each one resolves under the "CommandHandlers" group with a scoped lifestyle. Other files need the same edit too.